The Las Vegas config has no place for several tunable values: how often a cinema video can be watched, how many map loads a day or a night lasts, and whether the casino book can be opened from the map. Designers want to set these from config instead of code. Callers also need an easy way to pair each cinema reward with its weight and to find the last open casino.

Right now the config keeps the cinema rewards and their weights as two parallel lists, RewardedVideoCinemaRewards and RewardedVideoCinemaWeights. Every caller that wants a weighted draw has to index both lists by hand. Nothing in the config holds a cinema interval, a day/night period, or a booklet switch, so those values probably sit hard-coded somewhere in the game code. I'm adding plain public fields: CinemaInterval in seconds, DayNightPeriodMin and DayNightPeriodMax as a range of map loads to draw from each time day and night turn, and IsBookletEnabled. These follow the shape of the fields already in the class. I could restructure the two reward lists into one list of pairs, but that would break whatever fills them. Instead I expose a read-only property that zips them into (Reward, Weight) tuples. That needs System.Linq. Zip stops at the shorter list, so a length mismatch silently drops entries. A test should pin that down, or the loader should validate the lengths.

I'm also adding GetLastAvaiableKBIndex, which uses FindLastIndex on KBBuildStates for LasVegasKBBuildState.Available and returns -1 when no casino is open. Callers must handle that -1. Whatever parses or builds this config still needs to fill the new fields. The cinema timer, the day/night logic, and the map's booklet button have to read from here. Tests should cover the zip pairing order and the -1 case.